Players are described to the match as "human or not", but the model now records whether a seat is a bot, and the scripting harness still adds players with an "is human" flag. The harness needs to seat players with the correct bot status: the tested hero and the idle dummies are bots, and the scripted mode seats are not. Otherwise it no longer matches the model and may break or mislabel seats.

The harness calls sim.Match.AddPlayer in three places. The class probe seats a hero with id 1 on Team.Red and one dummy per class on Team.Green, with ids starting at 100. It passes isHuman: false for all of them. The mode run seats players with ids 1 to seats and passes isHuman: true. MatchPlayer now has an IsBot field, so AddPlayer probably takes an isBot parameter instead of isHuman. The named arguments here would then stop compiling, or at the least they describe the seat the opposite way round.

The fix flips the meaning at each call site. The hero and dummies become isBot: true, and the scripted mode seats become isBot: false, so who counts as a bot stays the same. I keep the arguments named, not positional, so the call reads clearly and a future change to the signature fails loudly. Other AddPlayer callers in the project probably need the same edit, so I still need to search for isHuman across the project. A test should check that probe heroes and dummies report IsBot true and that the mode run's seats report IsBot false.